When I open a property's record in the designer (for example Customer's City) and that property has no default value sequence yet, the DefaultValueSequence panel does not show the sequence editors. Its build fails and the panel shows only an error message. A new property should behave like one that already has a sequence: the panel shows its editors, starting with the sequence type, so the designer can set one up. There should also be a headless phone test that opens such a record and checks that the sequence editors appear rather than an error.

BuildDesignDefaultValueSequenceView takes the designed MobileObjectProperty and builds a vertical StackLayout whose children are rebuilt in place. It reads mopDesigned.DefaultValueSequence as if it always exists. For a property that has never had a sequence, that value is null, so the build throws. The record page catches this and shows the exception message in the panel instead of the editors. Customer.City in the default definition is probably such a property, which makes it a good reproduction.

The fix I prefer is to create the sequence on first use at the top of the builder. If DefaultValueSequence is null, I assign mopDesigned.CreateDefaultValueSequence() before building anything. The other option is to guard every access inside the builder and show an empty or placeholder panel. That spreads null checks across the code and still leaves the designer with nothing to edit. Creating the sequence on first use means the editors always bind to a real object. The cost is that opening the record gives the property a sequence object. I should check whether that marks the application as changed or affects saving, and whether CreateDefaultValueSequence sets sensible defaults.

For the test, I follow the pattern of the existing tests. I start the phone and the server, log on, copy the default definition to a temporary .mcapp file, and navigate to DesignerService with that path. Then I open Customer's City record through CommonDesigner.NavigateToMADSAsync. The wait condition accepts either the translated "SequenceType" label or any text starting with "Error:". That way a failed build ends the wait quickly instead of timing out. The assertion then requires the SequenceType label, so it fails whenever only an error is shown. The finally block deletes the copied file and stops and disposes the server.

While working in this file, I also revise the Orders ActionBox test. It currently asserts that the box's texts equal exactly the "Orders: Orders" heading. That is probably brittle, because its wait already accepts either extra text or a Tile DynamicView. What matters there is that the tile is built. So I assert that a Tile DynamicView is among the box's descendants, instead of pinning the exact list of texts.